The login clients stop compiling once the native Sphingo bindings are updated. The work-size calculation in the bindings now takes an extra argument, and our two-argument calls no longer resolve. Both login Initialize paths, the plain one and the one using spcsSetWorkInfoEx, need to build again against the new bindings. They should still allocate the same work buffer they did before, so login setup behaves as it does today.

Both Initialize methods in this file do the same thing today. They malloc the receive buffer, then ask Dorbetor.Sphingo.SPCSM_CALC_AWORK_SIZE for a work size using Context.loginLargeBufNum and Context.loginHeapSize. They malloc that many bytes and pass the buffer to spcsSetWorkInfo, or to spcsSetWorkInfoEx in the second class. The binding now takes a third parameter, so both calls fail to compile. The match client follows the same pattern and needs the same fix.

I will pass 0 for the new argument in both places. I read it as "no extra feature region", so the computed size should match what we allocated before. I still need to confirm what the parameter means in the binding. If it sizes something the Ex setup path relies on, 0 would be wrong for the second class only. I also need to check that the binding has no default value for it, because a default would make the change unnecessary. The spcsSetWorkInfo and spcsSetWorkInfoEx calls keep their current arguments. A test should check that SPCSM_CALC_AWORK_SIZE with 0 returns the value the old two-argument form gave for the login settings, and that the spcsSetWorkInfo and spcsSetWorkInfoEx calls in both Initialize paths still return SPE_SUCCESS.